Several WebUI tests each have their own copy of the chain that pulls the embedded resource out of an image: cast to NImage, take its NEmbeddedResourceImageSource, read ResourceRef.Resource. The copies can drift apart, so these lookups should be defined once and shared by all the tests.

In the Job6 test about loop-state images, the local function Image converts a loop state through LoopStateToImageConverter. It then casts the result to NImage, casts its ImageSource to NEmbeddedResourceImageSource, and reads ResourceRef.Resource, with null-propagation after each cast. Another test class holds the same chain twice: once as a private Resource(object) helper for converter output, and once inside Icon for an NImageBox's Image. I want one public static Resource(object image) on WebUiHost. Every test can call it, and the private copy goes away.

A shared helper is better than keeping per-class helpers, because private ones can't be reused across classes and they invite new copies. Taking object rather than NImage keeps the converter call sites free of casts. Icon just passes icon.Image, which may be null. Null handling must stay the same: a non-NImage result, a different image source, or a null input should all still give null, not throw. The existing equality assertions against CResources pin that the OK and FAILURE loop states still resolve to the right resources.